When a language is added with "initialise from current texts", the LCID passed back for the copy comes from the culture highlighted in the list. But sometimes only that culture's neutral parent is added, so the texts would be copied under a language that isn't in the project. The copy must target the language that was actually added.

Today AddLanguage calls ShowDialog and then reads lng1 from LangList.SelectedMyCulture. With rbInitCurrent checked, it hands lng1.CultureInfo.LCID back to the caller. The culture actually written is a different object: btOk_Click builds o and passes it to Project.Languages.AddToPdb. When only the neutral parent gets added, o differs from the list selection, and the caller copies into an LCID the project does not have. I could work out the neutral parent again in AddLanguage, but that would duplicate the decision btOk_Click already makes. Instead I'll keep o in a private field, Added, set right after AddToPdb and before Response is set to OK, and read lng1 from it.

On cancel, Added stays Nothing. That should be fine, since lng1 appears to be dereferenced only under Response = OK. The rbInitLang path and any later uses of lng1 still need a look. They probably now get the added culture too. A test should select a specific culture whose neutral parent alone gets added, choose rbInitCurrent, and assert that the returned LCID is the parent's.